SyncRequestAssistant pairs synchronous requests with their server answers by query id. The requesting thread stores a wait event and later reads the result, while another thread stores answers or errors, and the record can be created by either side. The shared dictionary has no synchronization, so these concurrent calls can corrupt it, lose a record, or throw when one thread inserts while another reads. Access from any thread should be consistent, so that a request always finds the answer or error that was stored for it. The public methods should keep their current signatures and return values.

The class keeps a static dictionary, queryInfo, that maps a query id to a QueryInfo record holding the wait event, the answer, and the error text and type. Each Put method checks ContainsKey, creates a record if none exists, and then sets one or more fields. Each Get method checks ContainsKey, then indexes, and returns null when the id is missing. RemoveRecord calls Remove and returns its result. The class comment says plainly that the dictionary has no locking, and the comment in PutEvent says an answer may arrive before the event is stored. So at least two threads touch the same dictionary: the caller that waits on the event, and the thread that delivers results.

A Dictionary is not safe for concurrent writes, or for a write during a read. Two things go wrong. A resize during an insert can corrupt the internal buckets or make a concurrent reader throw. The check-then-insert in the Put methods is also a race. If PutEvent and PutResult both see the key missing, each creates its own QueryInfo and the second overwrites the first. The event or the answer then disappears, and the waiter either never wakes or reads null. The Get methods have a smaller gap: RemoveRecord can run between ContainsKey and the indexer, and the indexer then throws KeyNotFoundException.

I plan to wrap the body of every public method in a lock on queryInfo, so that the existence check, the creation and the field writes form one atomic step. ConcurrentDictionary with GetOrAdd is the other candidate. It would solve creation, but the field writes on QueryInfo, such as the two-part error write in PutError, would still happen outside any shared guard. It would also mean changing the declaration and every call pattern. A single lock is simpler, the work inside it is tiny, and the locked sections never call back out. I lock on queryInfo itself. That works as long as the field is never reassigned. I still need to check its declaration, and making it readonly would be worth considering. A dedicated private lock object would be cleaner if other code might lock on the dictionary. The class comment changes to say that every access is made under the lock.

Edge cases: with the lock, results arriving before the event still create the record exactly once, and PutEvent then fills it in. The Get methods keep returning null for unknown ids, RemoveRecord keeps returning false for ids that are unknown or already removed, and the return contracts stay the same. Waiting on the AutoResetEvent happens in the caller, outside the lock, so no thread sleeps while holding it. I should check that no caller waits on the event while inside code that holds this lock.

A test should start many threads that call PutEvent and PutResult for the same fresh ids in random order. It then checks that every id ends up with both the event and the answer, that nothing throws, and that PutError leaves both error fields set together. A second test should run RemoveRecord against concurrent Get calls and confirm the Gets return either the value or null, never an exception.